Names read from devices (doors, schedules, access levels, access groups, model names, versions) lose their non-ASCII characters, so a door called "Café" or a schedule named in Cyrillic or Chinese shows up mangled or empty. Only the junk in the fixed-size byte fields should be stripped; real text must be kept.

Every place that decodes a fixed-size byte field from the SDK passes the UTF-8 string through Util.RemoveUnicodeCharactersFromString. That includes door and schedule names here, plus access levels, access groups, model name, firmware, hardware and kernel versions, and IP fields. As the name says, it strips "Unicode" characters, which probably means anything outside ASCII. That was fine for English names, but it throws away valid text entered on the device. What actually needs removing is the null padding and other control characters left over from the byte arrays. So I'll use a helper that removes only control characters, Util.RemoveControlCharactersFromString, and switch every call site to it at once so the behaviour is the same everywhere. I won't keep the old name with changed behaviour, because that would mislead readers.

The edge cases that matter are these. Trailing nulls must still go, or checks like the "0.0.0.0" comparison on the IP address would quietly stop matching. Multi-byte characters must come through whole. The existing door test that reads back "Lobby", "Garage" and "Roof" should keep passing after the switch. A new test should round-trip a non-ASCII name through a padded buffer.